This step no longer builds against the current EapNetworkLib. The library now spells its SNMP version, OID type and credential status values differently, and the old names are gone. What matters is that, once it compiles again, the step behaves as it did before.

Reads should still go out as v2c when SNMPv3 authenticated and as v1 otherwise. The joined result should still skip null, no-such-instance and blank values. A read that finds nothing usable should still succeed with an empty string.

Right now the step picks the SNMP version for its reads in two ways. If the device's SnmpV3Response is CredentialAuthenticationResponse.Success, or the network library's SnmpV3Status is NetLibCredentialStatus.Success, every setting is set to SnmpVersionType.SnmpV2C. In every other case it is set to SnmpV1. After the read, the step filters out values whose Oidtype is SnmpOidType.Null or NoSuchInstance, or that are blank. It then de-duplicates the rest in order of first appearance and joins them with '|'. The build breaks on SnmpV2C, SnmpV1, NoSuchInstance and NetLibCredentialStatus.Success, because the library now offers SnmpVersion1, SnmpVersion2C, SnmpVersion3 and NoSuchInstanceException, and its status values are Reading, Validating, Untried and NotReading.

I map the names by meaning, not just by spelling. The version names map one to one. Success has no direct successor. The other call sites being updated treat Reading as the "this credential works" state, and SnmpV1V2ReadWriteReadStatus is now set to Reading where it used to be ConfirmedFromRequest. So I compare SnmpV3Status against Reading here. I don't add Validating: the old check looked at a single value, and widening it would change which devices get v2c. I also don't cast to the underlying integers or add local aliases, since those would hide the mismatch and break quietly the next time the library renumbers.

One thing needs a look. The varbind step elsewhere now marks unsupported OIDs with NoSuchInstanceException and a McoNotSupported string value, where it used NotSupported before. If those settings reach this filter, they will now be dropped from the joined result when they used to be kept. I want to confirm that is acceptable.

Tests should pin down four things:
- A device whose SnmpV3Status is Reading gets v2c.
- A device with any other status, and no successful v3 response, gets v1.
- Null, NoSuchInstanceException and whitespace values are excluded, and duplicates collapse in first-seen order.
- When every value is excluded, the step returns true with an empty string.